The verb button handlers for Use, Take and Open/Close each fetch the GetObjectScript component into a local variable that is named GetUIObject. That is the same name as the method they call on it, so lines read GetUIObject.GetUIObject(...). The doubled name is confusing and hides which part is the component and which part is the lookup. The local should get a clear camelCase name that says it holds the component, and all three handlers should use the same name. Button behaviour and highlight handling must stay exactly as they are.

Today each button handler starts the same way. It finds areaContainer and Inventory, then pulls GlobalVariables, GetObjectScript, InventoryVisual, TextUpdateScript and BooleansScript off them. The GetObjectScript instance goes into a local called GetUIObject. Every UI lookup then looks like GetUIObject.GetUIObject("imgUseActive") or similar. The first part is the component and the second is its method, but a reader can't tell that at a glance, and it also reads like a type or static call because of the PascalCase.

The fix is only a rename of that local. Nothing about what is found, what is activated or deactivated, or what text is shown should change. I'll call it getObjectScript. It follows the component type name in camelCase, which separates it from the method and makes clear it is the script instance. I thought about a name like uiLookup, but that drifts from the type and adds another word to keep in mind. I also thought about renaming the method itself, but that touches GetObjectScript and any other callers, which need a separate look. This task is only about the local.

The other locals have naming issues too: GV, Booleans (also PascalCase), and script for the InventoryVisual. I'm leaving them alone. Only GetUIObject collides with a member name in a way that hurts reading. Renaming the rest would widen the change without a matching complaint.

In this handler the rename reaches several places. There is the declaration and the textUpdate lookup of lblTextOutput. In the branch that turns Use off, there are both image sets: the non-suit imgUseActive plus imgInventoryActive1 through 5, and the suit set imgUseSuitActive, imgTakeSuitActive, imgOpenCloseSuitActive plus imgSuitItemSlot1 and 2. The branch that turns Use on also has both sets, keyed on CheckStoryElements("SpacesuitOn"). I need to catch every occurrence. C# scoping would catch a miss, because a leftover GetUIObject.GetUIObject would simply fail to compile. So the compiler gives a reliable check here, and a find-and-replace restricted to the local is safe as long as it doesn't touch the method name after the dot.

The same pattern exists in BtnTakeScript and BtnOpenCloseScript, and they need the identical rename so the three handlers stay consistent. Other scripts that grab GetObjectScript may use the same confusing local name. That probably deserves a search afterward, but it is not required for this change.

There is no logic to pin down beyond "nothing changed". A sensible check is that the project compiles and a quick play-through toggles each verb in and out of spacesuit mode. The right highlight should appear and the others should clear, and the text output should still show "USE", "TAKE" and "OPEN or CLOSE", or the empty string when Use is deselected. If there are edit-mode tests around these handlers, they should keep passing unchanged.